The TCP slave test asserts that a refresh zeroes the slave's TxCheckSum, but Modbus TCP frames carry no CRC. That makes the check meaningless there. The "refresh forgets checksums" behaviour should be covered in the serial slave tests, where the checksums are real.

Right now the TCP test sets PollingInterval to 20, pumps until m.Slave.Busy, resets the interval and then asserts that TxCheckSum is 0. The frames in that same test ("123100000006010600 00ABCD" and its reply) are plain MBAP frames with no trailing CRC. So a checksum on the TCP slave probably never holds anything but its default, and the assertion proves nothing about forgetting. The busy part is still worth keeping: it shows that a scan goes through the refresh path. I keep that and reword the comment so it only claims the slave turns busy.

The checksum-clearing guarantee moves to the serial slave test. That test already pins RxCheckSum and TxCheckSum to the Crc16 of the last request and reply, so the values are known to be nonzero. It can then call RefreshInfo directly instead of waiting on a polling timer, which keeps it deterministic. It should assert Busy and that both checksums are back to 0. Checking their sum is enough, since neither can be negative.